When a user is signed in on two devices, logging out on one deletes every help request that user has open, including one asked for from the other device. Logging out should remove only the help requests raised from the sitting that is ending, so a request asked for elsewhere stays visible to admins.

Today CrudHelpRequestSource stores each help request with the upper-cased login as its owner in the document store. When a sitting ends, the logout path calls DeleteHelpRequestsForSitting with the session's login, and that login is used in DeleteByOwner, which clears every request of that user across all devices. The cause is the owner key. It should be the sitting key, which RequestHelp needs to be given from the caller's ServerSitting through the help service and the API. The interface, the CRUD source and the logout call all change to take the Guid.

The awkward case is SaveHelpRequest. It rewrites an existing request, and it has no sitting to hand. Re-deriving the owner from the login would undo the fix, so in the DocumentStore I add a query that reads the stored Owner for a kind and id, and SaveHelpRequest writes that value back unchanged. If the row is missing, that query returns null. Whether Put accepts a null owner still needs a look. The test signs in on two devices, asks for help on the first, logs out on the second, and checks that the admin list still contains the request.